Plugin domains need a way to get a print manager by its display name, but they cannot find one today. Only the main application knows which print managers exist, and nothing in the local component manager answers that kind of request. A plugin that wants a specific print manager (report printing, ZUGFeRD and so on) therefore has to fall back on the standard one or fail. The component manager should return the matching print manager when asked by display name, and nothing when there is no match. The component manager tools file must also build again with the current helper and security types.

Most requests the component manager handles are plugin creation IDs. A few are internal commands, strings such as "#Internal.CallFirstStartHandling" and "#Internal.BlockConnections", each handled by a case in one switch. The administration cases build argument arrays for a restart. They begin with "DBADMINISTRATION" and a code taken from FrameworkSecurity.SecurityCodeNumbers.ToString for the current computer UID. No case resolves a print manager by name, so a request from a plugin domain has nothing to answer it.

The main domain is the right place to answer. During print-manager initialization the framework sets CallToLocalComponentManager to Components.CreatePlugin. It also passes the creation IDs of every PrintManager or IPrintManager plugin it found to RegisterManagers. A plugin domain has no such list. I could let each plugin domain scan for print managers itself, but that repeats the plugin scan in every domain, and the domains could end up with different answers. Routing the question to the component manager keeps one list and one place that creates the manager.

So I add a case to the Internal region. For the label I use the constant PrintManager.FindCommand instead of a second string literal, so the sending side and the receiving side cannot drift apart. It is a const, so it works as a case label, and it is internal to the shared code. The case takes the display name from the first element of the raw parameter array and asks PrintManager.FindCreationID for the creation ID. If an ID comes back, it creates the plugin through CreatePlugin with an empty ParamContainer. If the ID is null, it returns null. An unknown name should give no result and no exception, because the caller probably treats null as "no such manager" and moves on. Whether names match without regard to case depends on FindCreationID. The manager dictionary uses a case-insensitive comparer, so it probably does, but I still need to check. If the parameter is not a string, the cast throws. That is acceptable, since the caller always sends a name.

The file also needs two compile fixes. OperationThread is a class under Helpers, not a namespace, so the import has to be a static import. The framework file gets the same change. The file imports both the Remoting and Security namespaces, and the bare name FrameworkSecurity probably no longer resolves to exactly one type. I qualify every use as Remoting.FrameworkSecurity. That covers the change-info restart and the four administration argument builders. The strings these calls produce stay as they are, because only the name lookup changes.

Other code has to change with this. The sender in the plugin domain has to issue the find command through the loader, with the display name as the first parameter. Framework initialization must register the managers before any request arrives. In the same framework initialization, the handler is now removed before it is added, so calling initialization again keeps a single handler and a request does not create two managers.

Tests should check that the find command with a known display name returns a print manager created through the component manager. An unknown name should return null and not throw. Running the print-manager initialization twice and then sending a request should create only one instance. The change-info and administration argument arrays should still hold the same values at the same positions as before.